The frictionless purchase popup no longer builds after the store item type enum was reshaped. Its Talent and Chest members are gone, and talents now come as Cards and chests as Chests. The popup still has to show the talent (coins) content or the chest content for the matching pack type.

When the player lacks currency, the popup hides CoinsContent and ChestContent and then branches on pack.StoreItemType. For a talent pack it overrides the title, calls CoinsContent.ConfigureTalent with Currency.Gold, and shows it. For a chest pack it configures ChestContent from the pack's name and ids. Those branches compare against StoreItemType.Talent and StoreItemType.Chest, which no longer exist now that the enum uses Cards and Chests. The store purchase handler, the chest tab, the tier info popup and the notification scheduler are all moving to the same names, so I rename the comparisons here and keep the branch logic exactly as it is.

Another option would be a mapping helper, like the ProductType-to-IAP extension, but a direct rename keeps the popup consistent with the other call sites. A test should check that a Cards pack shows CoinsContent with the coins title, that a Chests pack shows ChestContent, and that any other type leaves both hidden.